The print preview no longer builds because its filter panel asks for a vertical orientation using a name that doesn't match how that orientation value is actually spelled. The preview should compile again and keep showing its dynamic filters stacked vertically, as before.

PrintPreview builds its content by hand. It opens DynamicFilters and passes FilterCriteria, the FiltersChanged and FiltersCleared callbacks, and an Orientation of ObjectOrientation.Vertical. C# is case-sensitive, and the ObjectOrientation member the project expects here is probably spelled in lowercase, as vertical. That makes the capitalised reference a compile error rather than a runtime problem. The fix is to reference ObjectOrientation.vertical. I could instead rename the enum member to PascalCase to match, but that would probably affect every other place that uses ObjectOrientation, so I'll only correct this call site.

Nothing else in this builder needs to change. The sequence number, parameter name and callbacks stay as they are, and SetInitialFilters still runs after the first render. This is part of a wider cleanup of the build. DoySelect, for example, is being switched to set each TelerikDropDownList parameter explicitly by name. I should still search the project for any other capitalised ObjectOrientation references. A test should check that the print preview renders DynamicFilters with a vertical Orientation.